The node-graph code in the Game namespace uses local and parameter names that mislead readers. In the neighbour search, the node's position and its offset from the query point are called `a` and `b`. The direction search takes a parameter named `nodeOnTop` and sets a flag named `lower`, even though the same method also searches upward. In the obstruction checks, a bounds value is called `link`. In the constructor, the loop over multi-node elements calls each element a node list. I want these renamed so the names match what the values are. Behaviour must stay exactly the same.

This is purely a readability pass. Several names in this class describe something other than what they hold, and that makes the geometry hard to follow. Nothing in the logic is wrong. The goal is that someone reading the neighbour search or the column search can tell what each value is without tracing it back.

In the constructor, `nodeLists` holds `puzzleElements.OfType<MultiNodePuzzleElement>()` and the loop variable is `node`. These are elements, not lists and not nodes, and the nearby comment even calls them multi-node elements. I'll rename them `multiNodeElements` and `element`. I'm keeping the loop as it is rather than turning it into `AddRange`. That would be a behavioural-looking edit in a rename pass, and it isn't needed.

In the distance-matching loop, `a` is either the source element's `BasePosition` or the node's `Position`, depending on `useBasePosition`. `b` is the difference from `position`, flattened with `xoz()` when `flattenHeight` is set. I'll call them `nodePosition` and `offset`. I have to rename every use consistently: the debug colour test against 1.21f, the two `Debug.DrawLine` calls, and the match condition. The second `DrawLine` runs from the node toward the query point, so its expressions become `nodePosition + (position - nodePosition) * 0.5f`. The threshold and the `is T` checks stay exactly as they are.

`NodesInDirection<T>` is private and is called at least from the downward wrapper, which passes `nodeOnTop`. Inside, though, the parameter is just the origin of a search that can go up or down, so `origin` is more accurate. Renaming a parameter of a private method doesn't affect callers that pass it positionally. I'll still check nothing in the class passes it by name. The wrapper's own `nodeOnTop` parameter can keep its name, since for a downward search it is literally the node on top. The flag `lower` is set true for targets above the origin when the direction is up, so that name is actively wrong. `isOnSearchSide` fits both branches. The existing comment says only exact up or down directions set the flag and other directions yield nothing, and that stays true.

Both `IsObstructed` overloads store the result of `Link.CreateTallBounds` in `link`. That value is passed as bounds into `GraphHelper.TestIfLinkIsBlocked`, and its name suggests it is a `Link` object. `linkBounds` removes the ambiguity. The overloads keep their separate `ignore` types and their current return shapes.

No other file needs to change, because every rename is local or a private parameter. A test doesn't need new assertions so much as existing coverage staying green. That means checking that the radius match still returns the same nodes with and without `flattenHeight` and `useBasePosition`, and that the upward and downward column searches still exclude the origin and nodes on the wrong side. It also means checking that an obstruction query with an ignore node or list gives the same answer as before. A compile is the main check that no old name is left behind.